In the sprite setup code, local variables use the same "its" prefix as the class fields. In Awake, itsTreeSprite and itsBaseTexture are fields, while itsPivot2, itsBorder and itsSpriteIndex are locals. You can't tell at a glance what is per-call state and what is component state. The button-sheet loop also reuses the name of the target loop's index, even though there it counts rows. Locals should be plainly distinguishable from fields, and loop indices should say what they count. Nothing about which sprites are cut, or how, may change.

Awake builds every sprite from itsBaseTexture with Sprite.Create. It shares a pivot of ( 0.5, 0.5 ), 64 pixels per unit and SpriteMeshType.FullRect across most sprites. The ground is the only one that gets a 12-pixel border, and the arrow alone uses 128 pixels per unit. All of that is held in locals: itsPivot2, itsBorder, itsPixelsPerUnit, itsSpriteMeshType, and the reused loop counter itsSpriteIndex. The results are stored into fields that carry the same "its" prefix. A reader scanning a line like the archer assignment sees six "its" names and has to check each one to learn whether it lives on the component or only inside the method.

The fix is a naming convention, not logic. Fields keep "its" and method locals take "the". I'm also dropping the stray "2" from itsPivot2, since there is only one pivot and the suffix tells a reader nothing; it becomes thePivot. The same convention applies in the other scripts I'm touching alongside this one. FieldSpriteSetup, ScoreManager, EndingAction and MouseTracker all follow it: theObject, theData, theRenderer, theAngle and so on become locals, while itsRecord, itsTransform and itsRad2Deg stay as fields. Doing it across these files at once is better than leaving the convention half-applied.

The one spot where I go beyond a prefix swap is the button loop. There the inner counter is declared as itsTargetIndex, copied from the target loop above. But the comment says the button index is column * 4 + row, with rows running up the sheet from y = 151. The inner variable is the row, so I'm naming it theRow, and the computed slot becomes theIndex. I'm leaving the outer counter as theSpriteIndex rather than introducing theColumn. It is the single method-level counter shared by most loops in Awake, and splitting it out would add a declaration just for naming. The target loop keeps its own int theTargetIndex, because there it really does index targets.

The risk in a rename like this is capture or shadowing. If the class already has a field starting with "the" matching one of the new names, a local could silently hide it. An unrenamed "its" reference could also end up binding to a field instead of the local. So I'll search the class for existing thePivot, theBorder, thePixelsPerUnit, theSpriteMeshType, theSpriteIndex, theTargetIndex, theRow and theIndex before committing. I'll also confirm that no "its"-named local survives in Awake. The arrow's literal 128f and the ground's extra border argument must stay exactly where they are.

Everything else should be untouched: the Rect coordinates, the loop bounds of 4, 10, 8, 12 and 4-by-4, the index arithmetic, and the comments describing frame spacing. The getters the other scripts call, such as GetTree, GetGround and GetPowerSub, work on fields, so nothing outside this method needs adjusting for this file. The other scripts' own renames are local to their methods as well.

A test should pin down that the sprite table is identical before and after. It should check every sprite's rect, pivot, pixels per unit and border. Most importantly, each itsButtonSprite slot must map to x = 801 + column * 50 and y = 151 - row * 50. That check would catch any slip in the theRow rename, for example swapping the row and column terms in theIndex. It should also check that the ground sprite alone carries the 12-pixel border and that the arrow's pixels per unit is 128.